Resetting a zone pattern should touch only the emergency broadcast pattern phases that actually output to that zone pattern. Other phases pointing at different zone patterns must keep their output. No test currently pins this behaviour down, so a regression could slip through unnoticed.

The test class already covers ResetBasePattern and related resets, but nothing checks how ResetZonePatternTag treats emergency broadcast phases that refer to different zone patterns. I want a test that sets up an emergency sequence and one emergency broadcast pattern tied to sequence 0. Its first phase outputs to zone pattern 1 and its second to zone pattern 2. The test then resets tag "1" with the arguments true and false. What those two flags control still needs a look in ResetZonePatternTag before I rely on this particular combination.

The assertion should compare both phases together as a tuple. Phase 0's ZonePattern should become DataConst.NoItem, and phase 1 should stay at 2. Checking both at once pins down the clearing and the non-clearing side, so an over-eager reset that wipes every phase fails, and so does a reset that does nothing.